The upload and download failure handlers show a fatal-exception message box whose text and title are hard-coded English strings. The device-revision check also looks up the SDK manager component by a literal name. These should come from the shared resource and definition places the rest of the framework uses. That way the dialog can be localized or rebranded, and the component name stays consistent across the codebase.

Today both the upload and the download failure paths end the same way. They clear _UploadDownloadActive when needed and fire OnUploadFinished or OnDownloadFinished with false. Then they call MessageBox.Show with "The iDTM HART is not working anymore. Please restart the iDTM." and the title "iDTM HART fatal exception", both written inline. The revision comparison also calls DTMModule.Components.GetComponent("SDKManager") with a bare string. Related code is already moving away from literals: CHostResource entries hold user-facing text and CustomDefinitions holds configuration values. So I'll switch the message and title to CHostResource._cstrFatalExceptionMessage and _cstrFatalExceptionTitel, and the component name to DDFDTFrameWorkMain._cstrSDKManagerComponentName.

Those members have to exist with the current text and "SDKManager". I need to check that, or add them, so behaviour stays identical. I'll keep the existing spelling "Titel" so the name matches its declaration. Both handlers must use the same pair so they stay in sync. A test should check that a failed upload and a failed download still show the same message and title as before. It should also check that the sdkMgr lookup still returns a DDSDKManager, so the revision check keeps working.